Two play-flow gaps need covering. After finishing stage one and backing out of the next-stage confirmation, the gold counter on the menu should show the updated total, and it may still show a stale figure. In the kitchen, a topping dropped somewhere it does not belong must not carry over to the next bowl cooked.

The stage-one play test currently stops once Next opens StageConfirm showing "STAGE 2". It never checks what the player sees on returning to the menu. The gold amount text probably only refreshes while its own object is active. UICoin now hangs off the canvas instead of the Gold object, so the counter should be current when Back is clicked. I'll extend that test to click Canvas/StageConfirm/Back and expect "193" in Canvas/Gold/Amount, which pins the visible total after the reward.

In the shelf test, dragging Toppings/Topping0 onto a shelf slot is not a valid drop. I'll assert that the run output reports "exception: " for it, as it stands. What matters more is that the failed drop leaves nothing behind. I'll cook a fresh bowl from the Stove into Desks/Desk2/Bowl, then read its ServeItem. The test should show _isBaseFoodActive set and every entry in _topping equal to FOOD_TYPE.NONE, so no stray topping leaks into the next order.